The recharge UI panels and the world boss reward item all clone template widgets with the same copy-position, copy-rotation, copy-parent, copy-scale pattern. Each place names the template's transform differently: `tmp`, `temp`, `temptrans`. In one scroll routine the same `tmp` name holds a grid transform, not a template at all. In the world boss reward loop, `temp` also holds a reward entry. These throwaway names hide what each variable refers to and make the files harder to read and compare. The variables should be named for their role, with no change in behaviour.

In RechargeActivityPanel, two pooling branches grow their lists by instantiating `_templateActivity` and `_templateToggle`. Each takes the template's transform into a local called `tmp` and copies its position, rotation, parent and local scale onto the clone. Further down, the roll method also uses `tmp`, this time for `activityLinkGrid.transform`. From it the method reads `localPosition`, then either snaps `localPosition` when `isWrap` is set or builds a `DOLocalMove` tween. The code is correct, but one reader-unfriendly name covers two different roles in the same class. Nothing is functionally wrong. The problem is clarity only.

I'll rename the clone-source locals to `template` and the grid local to `gridTransform`. I considered pulling the repeated clone-and-copy block into a shared helper, since five files carry nearly the same code. I'm not doing that because the copies differ. RechargeGroup parents clones to `rechargeGrid.transform` rather than the template's parent. Some sites also subscribe events after cloning. A helper would need options for both, and that is more than a naming pass should take on. Each local is scoped to its own else-branch or method, so reusing the name `template` in separate blocks causes no shadowing or collision. The C# keyword list does not include `template`, so it compiles as an identifier.

The same renaming should happen in RechargeConfirmPanel, RechargeRankRewardItem, RechargeGroup and WorldBossRewardItemSingle, so that all of them read alike. In WorldBossRewardItemSingle the loop's `ItemRewardInfo temp` also becomes `reward`, so it can't be mistaken for the template transform. No behaviour changes. Existing tests and a quick check in the scene should pass unchanged. The things to confirm are that clones still land under the template's parent with its scale, and that the activity grid still wraps and tweens to the same position.